The setter for the mapping type decides when a row turns into a fixed-value row. Its condition repeats the FIXEDVALUEUPLOAD check in both halves, which makes the rule hard to read and verify. The condition should be simplified while keeping exactly the same behaviour.

Today the setter stores the value in _mappingType. It then sets RowType to EnuRowType.FIXEDVALUE_ROW only when two parenthesised clauses both hold. Each clause checks _mappingType == EnuMappingType.FIXEDVALUEUPLOAD, and each adds one field-name comparison, against BDC_CURSOR and BDC_OKCODE. Since both clauses are joined by && and share the same mapping-type test, the second copy adds nothing. The code matches its comment, but the duplication hides that. I want one mapping-type test followed by the two name exclusions.

This is a logical no-op. C# && short-circuits, so _fieldName.ToUpperInvariant() is still only reached when the mapping type is FIXEDVALUEUPLOAD. A null _fieldName therefore behaves as before either way. The comparison stays culture-invariant and case-insensitive, and nothing else in the setter changes. A test should assign FIXEDVALUEUPLOAD with names such as "bdc_cursor", "BDC_OKCODE" and an ordinary field, and check RowType. It should also check that other mapping types leave RowType untouched.